When a single energy level in a tile set's MEA settings changes, for example its depth, only UsedEnergyLevels is notified. Anything bound to or listening on EnergyLevels, such as SBFI views and estimates, goes stale. Level edits and level-count changes should also raise EnergyLevels.

Today the NumberOfEnergyLevels setter wraps each new SemMeaEnergyLevel's PropertyChanged so that it raises UsedEnergyLevels and nothing else. After the count changes it raises its own name and NumberOfUsedEnergyLevels. EnergyLevels is an ObservableCollection-style list, so listeners watching the EnergyLevels property name never hear about depth edits on an existing level. They don't hear about count changes through that name either, only through collection events if they subscribe to those. The fix is to raise EnergyLevels next to UsedEnergyLevels in the per-level handler, and to raise it once more after the count loop. I'll also update the class summary to match.

I'm keeping the per-level subscription rather than having consumers hook into each level themselves. That keeps the notification logic in one place. Shrinking the list probably happens elsewhere in the setter, and detaching handlers still needs a look. A test should set a level's Depth, as the SBFI tests do, and assert that EnergyLevels and UsedEnergyLevels are both raised. It should also assert that changing NumberOfEnergyLevels raises EnergyLevels.